The UI code still reaches shared data through the old standalone `DataApiClass` and `GlobalVariables` namespaces, addressing things like the active balance state as `DataApiClass.DataApi.ActiveBalaState`. The rest of the tool is moving to a single `BMSTool` namespace, with communication and tests living under `BMSTool.*`. This page should use that consolidated API so the project builds as one coherent assembly. The UI logic also needs to stay reachable from the xunit tests that run without WPF. The balance buck/boost registration must keep behaving exactly as it does now.

Today this page imports `DataApiClass` and `GlobalVariables` as separate namespaces. In the balance setup it allocates 23 `Variable<ushort>` entries into `DataApiClass.DataApi.ActiveBalaState`, initializes each one, and binds every entry twice through `REGIST_DATABASEDATA_VARIABLE<decimal>.REGISTER_MAP_PARAMETER`. The buck registration uses the pair 1, 3 under the name "BMU_Buck" plus a two-digit index. The boost registration uses the pair 0, 2 under "BMU_Boost". With the data API now living as `BMSTool.DataApiClass`, the nested `DataApi` container is gone, so these paths no longer resolve.

I replace the two old usings with `using static BMSTool.DataApiClass`, which keeps unqualified members of the class reachable. I reference the balance array as `DataApiClass.ActiveBalaState`, the static member directly on the class. I keep the explicit class prefix at those sites rather than relying on the static import alone, so it stays clear which shared state is being passed by `ref`. Anything that used to come from `GlobalVariables` probably now resolves through `G` or the static import. That needs checking across the rest of this file and the other UI pages that also used `DataApi`.

The array length, the loop bounds, the registration names and the argument pairs all stay as they are. Both loops still iterate over `BalanceBuck.Length`, which equals `BalanceBoost.Length` at 23, so nothing goes out of range. A test should confirm that after setup, `ActiveBalaState` has 23 non-null entries. It should also confirm that a buck/boost pair for the same index share one `Variable<ushort>`.